The DDMS client behaves badly when the server drops the connection. If the server simply hangs up, the client seems to keep reading and spins a processor. If the server resets the connection, nothing reaches the client's OnError handler. Also, a callback passed to BeginConnect cannot reliably call EndConnect on the result it receives. Wanted: a clean hang-up ends reading quietly, a reset is reported through OnError, and EndConnect works from the connect callback without throwing. Tests should pin down all three so they stay fixed.

Today ReadCallback adds whatever EndRead returns to bufferOffset and carries on as if data arrived. A zero-byte read is how the stream signals that the peer closed, so the client probably goes straight back to reading, gets zero again and loops, burning CPU. A reset makes EndRead throw inside the callback, where nothing catches it, so OnError never hears about it. OnConnectHandler passes the caller's callback the result of its own BeginInvoke with the connect's AsyncState. That is not the connect's IAsyncResult, so EndConnect on it probably fails. I will treat a zero-byte read as the end of reading and return. I will wrap the callback body so a read failure is handed to OnError instead of escaping, and make OnConnectHandler call the caller's callback with the connect's own result.

In the existing subscribe test, the connect callback should call EndConnect and keep any exception. After Disconnect, the test asserts that no exception was kept. That shows the callback gets a result EndConnect accepts.

For the drops, I want one test that covers both kinds. A TcpListener on loopback with port 0 avoids fixed ports. For each case, the test connects a DdmsClient and accepts the socket. Closing with LingerOption(false, 0) gives a graceful close, and LingerOption(true, 0) gives a reset. The test then waits a second, and I measure the process's TotalProcessorTime across that wait. A spinning reader would use most of that second, so a bound of 500 ms separates spinning from idle with room for noise from other threads. The test also asserts that OnError fired exactly when the close was a reset. Disconnect must still work after the server has gone, and the listener is stopped in a finally block.